When the reply to this call carries a ReturnCode, the method ignores its value and returns the AllAlarmCount instead. A failed request therefore looks like a count, or like SYS_OK when the count is 0. Callers need a nonzero ReturnCode passed back to them as the error it is.

Right now, once GetElementsByTagName finds a ReturnCode node, the code only treats that as a signal to keep reading. It then overwrites rc with the text of the first AllAlarmCount element's FirstChild, so the ReturnCode value is never looked at. An error reply whose AllAlarmCount is 0, or missing, is the problem. With 0 it comes back as SYS_OK. With no AllAlarmCount at all, indexing nodes[0] probably throws instead of handing back the error. I plan to parse ReturnCode into rc first and return it right away if it is not SYS_OK. Only a zero ReturnCode leads on to the AllAlarmCount read, and the reply without any ReturnCode still leaves rc at SYS_OK. I will update the comment to match.

The sibling add/delete device, channel, group and user-channel parsers follow the same pattern and need the same early return. A test should check three cases. A nonzero ReturnCode comes back unchanged even when AllAlarmCount is absent. A zero ReturnCode returns the count. A reply with no ReturnCode returns SYS_OK.